The unicorn behaviour in Awake and UpdateSelf checks its boolean fields by comparing them against a local variable that is always true. It is written as "bool flag = true" and then tested as "shuttle != flag" or "stop != flag". The code works, but it is hard to read and invites mistakes whenever someone edits the shuttle or stop logic. I'd like these conditions to read as plain boolean tests. The behaviour must stay exactly the same: the spawn sound, the fartDist reset, stopping, and the rotation and phase updates.

Right now Awake and UpdateSelf each declare a local bool named flag, set to true and never reassigned. Every branch on shuttle or stop compares against it. Awake plays the "Unicorn" sound when shuttle != flag, and that check only runs when secondaryMode is not 1. In UpdateSelf, shuttle != flag resets fartDist to 1 after a spawn and picks the non-shuttle rotation branch. shuttle == flag sets stop to true after stopTimer is reseeded. stop != flag gates both phs increments, Time.deltaTime / 2f in one branch and Time.deltaTime in the other. Because flag is constant true, x != flag is the same as !x, and x == flag is the same as x. The indirection adds nothing except a chance that someone later changes flag and silently flips every branch.

So I'll delete both locals and rewrite each test directly as !shuttle, shuttle or !stop. I'm not going to pull shuttle and stop into new helper properties. That would spread the change for no gain, and plain field checks are the clearest option. The order of conditions and the else-if structure in Awake stay as they are, so setSecondary still takes priority when secondaryMode is 1.

The one edge case is any use of flag I miss. Once the declarations are gone the compiler will flag it, so nothing can slip through. Other methods in the file may use the same pattern and probably deserve the same look. A test would spawn a unicorn with shuttle true and with shuttle false. It would check that the sound plays only in the non-shuttle case, that stop becomes true only for the shuttle, and that phs advances only while stop is false.